Free section views made from an assembly are not set up in one step. They are first tagged as ordinary assembly views, then re-read and re-saved to mark them as makeshift. Setup also always renames the view, with no way to add a prefix or keep the existing name. Free section views should be tagged correctly the first time and keep their current names, and callers should be able to prefix generated view names.

Right now SetViewByConfig always persists AssemblyViewInfo with IsMakeshiftAssemblyView set to false. It also renames the view whenever ViewName is non-blank, using either ViewName alone or "AssemblyName - ViewName". The free-section-view code calls it and then runs AssemblyViewInfoFor. That helper reloads the persisted info, flips the flag to true and persists it again. The result is two writes, a brief state where the view is wrongly marked, and a rename the free view probably doesn't want.

I'll extend the signature rather than add a second method. Three new optional parameters go on the end: viewNamePrefix (empty by default), isFreeSectionView (false), and setViewName (true). assemblyData also becomes optional, defaulting to null. The code already null-checks it with assemblyData?.AssemblyName, so that is harmless. With these defaults, existing callers behave exactly as before. The flag is passed straight into the persisted info. Naming runs only when setViewName is true, and the prefix is null-coalesced before it is joined on. The free-section caller then passes "", true, false, and its helper goes away.

Because the method is virtual, overrides elsewhere probably need their signatures updated, and that still needs checking. Tests should pin three things. A free section view is persisted with IsMakeshiftAssemblyView set to true, and its name is unchanged. Default calls produce the same name as today. A prefix comes before both name forms.